The update-check code is cluttered with redundant `(string)` casts on values that `Value<string>(...)` already returns as strings. This happens when reading the update status, alert texts, release notes, link and version fields. It also happens where local overrides supply credentials and the base address. The casts add noise and make the null-coalescing expressions harder to read. I want these reads cleaned up with no change in behaviour: same values, same null handling, same fallbacks.

Right now most JSON lookups on `LastResult` or on `LocalOverrides.Read()` go through `Value<string>(key)` and then a `(string)` cast. The generic call already yields a string, so the cast is an identity conversion. It does nothing at runtime, but it doubles the visual weight of lines that are already hard to scan because the keys come from opaque `StringTable` accessors. In the `versionString` and `baseAddress` lines, a reader has to stop and work out whether the cast binds before or after `??` and `?.`.

I'm dropping only the string casts. The `(long)` cast on `Value<long>(...)` for the expiry is just as redundant, but it sits inside arithmetic and I'll leave it for a separate pass so this change stays narrowly scoped. With the casts gone, the comparisons in `needsUpdate` still compare strings. A missing status field still yields null, which matches neither `StringTable.aO()` nor `StringTable.IX()`, so it counts as no update, as the comment says. The fallbacks still apply only when the left side is null. That covers `versionString`, `baseAddress`, and username/password falling back to `StringTable.M()`. The `IsNullOrWhiteSpace` fallback for `alertFree` is untouched.

The same pattern appears in the HTTP request setup that reads credentials and the base address, so I'm cleaning that file too for consistency. There's no behaviour to pin down beyond what existing tests probably cover. At most, I'd want a test asserting that a missing override falls back to the server's version string and that a null status does not trigger an update.